The pet's moods are named inconsistently. The desk window asks for faces such as Pensativa, Atenta and Triste, but the face control's pose table only knows Normal, Feliz, Celebrando, Serio, Sacerdote and similar. The names should be one coherent set of emotions that the window and the face share: rest, listening, joy, surprise, anger, sadness, sleep and concentration. Separately, the desk window needs a way to start a focus session of the chosen length, and to stop the one running, without typing the command to the pet.

Today the window and the face don't agree on moods. RefrescarVivo falls back to Animo.Normal or Animo.Pensativa when the temporary mood expires. Typing in the box uses Animo.Atenta, and renaming the pet uses Animo.Feliz. Yet the pose table in CaraObmetro has no Pensativa, Atenta or Triste entries, and names like Sacerdote or Celebrando say nothing about when they should be used. I want every pose named for the emotion it shows, and I'll move the window onto those names.

I map each old pose to its new name and keep its numbers as they are. Normal becomes Reposo and Serio becomes Enojo. The violet Sacerdote pose becomes Concentracion, which is what the window wants while focusing or waiting on the AI. Celebrando's raised base becomes Alegria, which is what successes and the rename message use. The old Feliz pose becomes Escucha, which is what the window shows while the user types. The expiry logic stays the same: it picks Concentracion when FinConcentracion is set and Reposo otherwise. The eye-geometry comments in the face control also need the new names. I still need to grep the rest of the project, including the pet's own responses and any saved state, for leftover old names.

For focus, I'll add a click handler instead of a new code path. It sends the same text commands the chat understands through _p.Procesar and then calls Aplicar. The text is "concentración" plus _minutosFoco when FinConcentracion is null, and "detener" otherwise. That way the button and typed commands stay identical. The button still has to be wired in the markup, and its label should probably follow the session state. A test should check that each Animo value has a pose, and that a button press toggles FinConcentracion.